The test host clears the engine's recorded sounds and opened URLs every time it prints a frame report. As a result, a test cannot check afterwards that a sound played, for example that a florin pickup sound fired when a riddle is answered. The report should still print each sound and URL only once. The recorded lists should stay intact until the next level start, so assertions can inspect them.

Right now the per-frame report writes out every entry in Engine.Sounds and Engine.OpenedURLs and then clears both lists. That is what keeps it from printing the same entries twice. The side effect is that by the time a test calls something like Assert.Contains on Engine.Sounds, the list is empty. The log already handles this another way: it tracks sLogShown and only prints entries beyond that index, and Engine.Log itself is left alone. I'll use the same pattern here. I'll add sSoundsShown and sURLsShown counters, print with Skip on each counter, and then set each counter to the list's Count. Copying the lists before clearing them would also work, but it adds a second place to look. Keeping one source of truth matches how the log works.

The counters have to go back to zero wherever the lists are cleared, which is the level start in Run alongside sLogShown. Otherwise a shorter list after a restart would print nothing. If some other code clears these lists between starts, the counters would be wrong, so that still needs a look. A test should check that a sound played during an interaction, such as FlorinPickup from the grave riddle, is still in Engine.Sounds after the host reports. It should also check that each sound line is printed only once.